In the C# USB sample's main form, the list view's "Port" column is stored in a field named `Location`. That name probably collides with the form's inherited `Location` property, which triggers a member-hiding warning and makes `this.Location` ambiguous for readers. The column should get a name that clashes with nothing. Its "Port" caption and third position in the list view must stay the same.

The designer code declares a `ColumnHeader` field called `Location` and creates it in `InitializeComponent`. It is added to `listView1.Columns` as the third of five headers, between `Present` and `Manufacturer`, and its text is set to "Port". This class is a Windows Forms window, so it most likely derives from `Form`. That means it inherits `Control.Location`, a `Point`, and the field hides it. The compiler then warns about hiding an inherited member. Worse, any code in the class that writes `this.Location` gets the column header and not the window position. The collision is the problem, so the fix is to rename the field.

I could mark the field `new` to silence the warning, but that keeps the confusing shadowing, so I won't. I'll rename it to `ColLocation`, which matches the existing `ColName` convention. The other column fields, `Present`, `Manufacturer` and `Key`, probably don't clash with members of `Control`, so I'll leave them alone. The rename must cover four places: the declaration, the construction, the entry in the `AddRange` array, and the text assignment with its designer comment. I still need to search the rest of the file for other uses of `Location` that mean the column, for example when populating sub-items, and separate them from uses that really mean the form's position. The caption stays "Port" and the column order stays the same. A check should confirm the project builds without the hiding warning, and that the third column still reads "Port" and shows the port data.